When two filled item slots in the same block are swapped by drag and drop, the overlay text does not travel correctly. The source slot keeps its old text and loses the target's. A swap should exchange the overlay text along with the image, tag and count text, so both slots show the right label.

The drop handler saves the target's Image, Tag and Controls[0].Text, then copies the source onto the target. When source and target share a Parent and the target's tag is not "0000", it swaps the saved values back onto the source. The target's own Text is never saved, so after a swap the source keeps its stale overlay. The swap also runs before the overlay step, which reads source.Text to decide whether to copy it to the target or clear it. Adding a text swap in that spot would overwrite source.Text before the target reads it.

My plan is to capture target.Text with the other saved values and move the swap block after the overlay logic. Then the target gets the source's original text when it is longer than one character, and the source gets the target's original text. Drops from outside the block and drops into an empty slot are still copies, and calculate() still runs last. A test should swap two filled slots, one with a short label and one with a longer label, and check that both labels are exchanged.